Friends' avatars that are already cached on disk don't appear when the local player hasn't uploaded a picture of their own. A friend's cached picture should show whether or not the player has an upload ID. Loading avatars should also stop leaving intermediate textures in memory, since every avatar shown adds more.

Right now the cache branch needs two things: IsAvatarCached(playerID) and a non-empty PlayerData.Instance.GetAvatarUploadID(). The upload ID belongs to the local player, but the check runs for every player. So when a player without an upload ID looks at a friend whose file is cached, neither the cached branch nor the not-cached branch runs, and the friend's UI object keeps whatever sprite it had. I'll make the upload-ID test apply only when playerID equals currentPlayerID. The local player's rule stays as it is, and I'll update the comment to match. A test should delete, then write, a small PNG for a friend's ID in the avatars folder, open the gifts tab, and check that this friend shows sprite "avatar" while the others still show the default icons.

While reading this code I see texture leaks. The texture that goes into ScaleTexture is never destroyed, and neither is the square texture replaced by MakeTextureCircle. I'll destroy each one once its successor exists. Before that I need to confirm that both helpers return a new Texture2D and not the same instance they were given. Otherwise the destroy would remove the texture we go on to use.